The employee search's parameter names were renamed to a shared naming scheme, and the active-only filter is now called pAktiv. The planning helper SucheMitarbeiter in this domain class still passes the old name aktivDB, so it no longer compiles. It needs to compile again and still select only active employees for the given IDs.

The static SucheMitarbeiter helper starts from pTSZDB.SucheMitarbeiter(null, pMitarbeiterIDs, aktivDB: true). It then adds employees who are active but, judging by the comment, no longer active in the planning month, yet have plan days (tPlantag) between pVon and pBis under the given org unit. The search method in the data layer now takes the active filter as pAktiv. Other callers are being moved to match: pNurAktive becomes pAktiv, and pBenutzerID becomes pID. The named argument aktivDB therefore no longer resolves. The fix is to rename the argument and nothing else. The first two positional arguments, null and pMitarbeiterIDs, keep their places, assuming the new signature still has them in that order. That is worth checking against the TSZDBEx signature, because the positional calls elsewhere now pass a List<Guid> in the second slot.

I could have gone back to positional arguments, but a named boolean is clearer and survives later reordering better. Semantics must not change: only active employees in the ID list seed the result, and the plan-day union logic stays as it is. A test should pin down that an inactive employee in pMitarbeiterIDs is excluded. It should also check that an active employee found only through a plan day in the range for pOrgeinheitID still appears in the result.